The blocking panel save method is misnamed. SaveProductDefaultBlockingPanelOption writes the product grouping's BlockingPanelOptions, which is the value GetProductBlockingPanelOption reads, not the default that GetProductDefaultBlockingPanelOption returns. Callers such as the cut config screen's SaveBlockingPanel could easily think they are changing defaults. The save operation's name, from the interface down to the persistence manager, should say what it really changes, so nobody gets confused about defaults versus current options.

Right now SaveBlockingPanel passes each product grouping checkbox (Microllam 200, TJI Joist 100, TJ Rim 500, Timberstrand 400, Parallam 300, Other 0) to CutConfigService.SaveProductDefaultBlockingPanelOption. That call goes through the service to the persistence manager. Its doc comment already says it assigns BlockingPanelOptions and not DefaultBlockingPanelOptions, so the name is simply wrong. I'll fix the name rather than change the behaviour. The screen saves the user's current choices, and those should land in BlockingPanelOptions, which GetProductBlockingPanelOption reads back. Pointing the method at the default column would silently change what users see.

The rename becomes SaveProductBlockingPanelOption, which pairs it with GetProductBlockingPanelOption. It has to land together in the service interface, the service implementation, the manager (including its parameter name), and the six call sites here. Since the old name disappears, any other caller will fail to compile rather than break quietly. I should still search the rest of the project for other callers. The grouping IDs and argument order stay as they are. A test should check that saving through the renamed method for a grouping changes GetProductBlockingPanelOption for that grouping and leaves GetProductDefaultBlockingPanelOption untouched.